The Services86 DeleteForeignKeyRequest message does not line up with the rest of the project's type layout. Its constructors take the credentials and time-zone headers from a SoDataContracts sub-namespace. The ForeignKey body member and constructor argument are typed as a WcfForeignSystemService-local ForeignKey. The file also imports a stray Services75 namespace. The types these messages should use are the shared header types at the Wcf level and the ForeignKey at the Services86 root. The request should reference those, the way sibling request classes and other Services versions do, so the foreign-system messages build consistently.

Right now DeleteForeignKeyRequest in ZenreTix.Services86.Wcf.WcfForeignSystemService names its header types fully, as ZenreTix.Services86.Wcf.SoDataContracts.SoCredentialsHeader and SoTimeZoneHeader, in both constructors. It types the ForeignKey field, the Order 0 body member, as ZenreTix.Services86.Wcf.WcfForeignSystemService.ForeignKey. It also opens with a using for ZenreTix.Services75.Wcf.IWcfForeignSystemService, which doesn't belong to this version at all and is probably just left over. The companion changes show where things are meant to live. In Services85 and Services83 the ForeignKey and ForeignDevice members move to the version root, and in Services83 the headers move to the Wcf level. The sibling Services86 requests GetDeviceKeysOnDeviceIdentifierTableRequest and GetDeviceKeysOnDeviceIdentifierTableRecordIdRequest are getting the same header retargeting and the same removal of the Services75 using.

So I repoint this file to ZenreTix.Services86.Wcf.SoCredentialsHeader, ZenreTix.Services86.Wcf.SoTimeZoneHeader and ZenreTix.Services86.ForeignKey, and drop the Services75 import. I'm keeping the fully qualified names the file already uses rather than switching to short names through new usings. That keeps the edit small and avoids an ambiguous lookup if a ForeignKey still exists in the service namespace. The MessageBodyMember namespace and the Order values stay the same, so the wire shape the doc comment warns about shouldn't change. Both constructors still pass the headers straight to base(soCredentials, timeZone), and the second one still stores its arguments without checks.

The type moves themselves happen elsewhere. I still need to confirm that SoCredentialsHeader and SoTimeZoneHeader exist under ZenreTix.Services86.Wcf and ForeignKey under ZenreTix.Services86. Any callers that build this request with the old types will need updating. The base class SoWcfAuthenticatedRequest should probably accept the new header types too. A test should build the request through the full constructor and check that each field keeps its value. A serialization check should confirm that ForeignKey is still emitted at Order 0 in the Services86 namespace.